Some file actions in the declaration editor lose or corrupt data. If I answer "Да" to "save first?" and then cancel the save dialog, the app still goes on to create a new return or to close the window. Opening a broken .de4 file shows the error but still renames the window title. Loading another return writes into the declaration that was open before: its flags, sums and lists get changed. Cancelling the printer choice still tries to print. Each of these cancels or failures should leave the open return, the window and the title exactly as they were.

Today SaveFileAsync returns a plain Task. A caller that asks "save first?" cannot tell a written file from a cancelled picker or a failed write, so after "Да" it carries on either way. I'll make it return true only after the file is written and the title is changed, and false on every other path. Then the create and close handlers can stop when the save did not happen. I still need to look at those handlers and check each one uses the result. The tests pin the outcome. After "Да" and a cancelled picker on create, no owned window stays open, so the type dialog is never shown, and the inspection number is still "7701". After "Да" and a cancelled picker on close, the window is still visible.

The title bug has the same shape. DeserializeFileAndLoadAsync catches every error and shows the "structure broken" dialog, but GetFilePathAndLoad and the command-line path call ChangeTitle without checking. I'll have it return a bool and change the title only on success. Despite its name it runs synchronously, so the result is ready as soon as it returns. The test writes "{" to broken.de4 and opens it. It checks that the message contains "Нарушена структура de4-файла" and that the title is still "saved - Декларация 2024".

The overwrite bug is harder. In the standard and social deduction tabs, LoadToView calls ClearAll first. It then sets EnableControls and the other properties while `_declaration`, `_child`, `_childSum` and `_contract` still point at the previous declaration. Those setters therefore write the new values into the old object and clear its lists. The reassignment only happens at the end. One fix would be to keep ClearAll and reassign first, but ClearAll also empties the declaration's lists, which would wipe the incoming data. So I'll point the fields at the incoming declaration first and empty only the shown lists (ChildItems, ContractItems). For the standard tab I must read Deduct218 before setting EnableControls, because that setter forces IsNone. Otherwise the stored type would be lost. The construction tab probably has the same pattern. The new test expects the loaded flat's TotalSum to be computed and the tab's LastYearsSum to be null, so I need to check that tab too.

For the test I'll build a fully populated held declaration: past-year securities, construction, social, standard, long-term and investment deductions, plus bank details. I'll open it, serialise it with JObject, load a second return and compare the JSON again. I'll leave ContentSet out of the comparison, because SaveContentSet rebuilds it from the condition boxes and a difference there is expected. The next return carries a flat with a price but no total. That checks both that the old object is untouched and that the new one is filled correctly.

Cancelling the picker in the headless tests needs a helper. It runs the dispatcher jobs, finds the ManagedFileChooser among the owned windows' logical descendants, calls Cancel on its ManagedFileChooserViewModel and runs the jobs again. That requires the Avalonia.Dialogs using, and the JObject comparison needs Newtonsoft.Json.Linq.

Two smaller fixes belong in the same pass. On Linux, a cancelled printer dialog returns null, which is currently passed to PrintFilesLinuxAsync. I'll skip printing in that case. The condition tab should keep only the digits of a typed inspection code and OKTMO, both on the screen and in the declaration. Its test expects "77 01" and "4538-2000" to become "7701" and "45382000".